When a dynamic penetration test row's bore exists but has no boring method, the N-value calculation proceeds anyway instead of reporting that the boring technique is missing. Also, when the entered N-value is below the minimum, the number of blows is left as a negative sentinel. Both cases should be rejected cleanly, leaving a sensible blow count, and the message should say what is actually missing.

In the setter, the first branch handles a value below the minimum. It builds calculateNValue from nValue according to BoreTechniques and, if the values match, snaps Value to it. It then sets _NumberOfBlows to -1 and raises the out-of-range error. A negative blow count is meaningless and could leak into display or later calculations, so I reset it to 0 instead. The else branch checks that a penetration test type is chosen and that Bore is not null, then calls CalculateNValueForField. A bore with a null BoringMethod gets through that guard. The calculation probably depends on the method, so it either fails or gives a wrong value.

I extend the existing Bore null check to also cover Bore.BoringMethod being null and reuse the same resource key. That key's text now reads "The row belongs to no bore, or its bore has no boring method.", so the message covers both causes. Tests should pin down three things: a bore without a boring method raises that message before any calculation, a below-minimum value leaves _NumberOfBlows at 0, and the valid path still rounds as before.